The recent-experiments view has a getter-only ViewModel property marked for MEF import, and it reads from DataContext. The imported view model never reaches the view. Nothing binds, no experiment lists are built, and error messages and list refreshes from the view model have nowhere to go.

Right now ViewModel only casts DataContext to RecentExperimentsViewModel. The [Import] gives MEF nothing to assign, so the view model it creates goes nowhere and the getter returns null. Because of that, nothing ever hands the view model the view's callbacks for showing errors, refreshing the list view and unsubscribing the data-grid width events. CreateRecentExperimentDataGrid is never called either.

I'll add a setter, following the ImportFromLimsFile views. It sets DataContext to the value, assigns ShowErrorMessageAction, RefreshListViewAction and UnsubscribeViewEvents, then builds the grid. The getter keeps reading DataContext, so there is one source of truth and no separate field. ShowErrorMessageBox probably comes from the CommonControls namespace, so that using needs adding; I should confirm. The setter dereferences value, so a null import would throw. MEF should never pass null, but it is worth knowing. A test should check that setting ViewModel sets DataContext, populates all three delegates, and creates the grid.